The native event marker structs used when a dialog registers the CGButton click and touch-manipulation handlers carry emoji names: Commit, Picker, Popup and Selection. These names have nothing to do with the events they represent, which misleads anyone reading or extending the interop layer. The names should match the events they actually carry.

Today AddCGButtonClickedHandler takes a NativeEmojiPickerEvent pointer. AddManipulationStartingHandler takes NativeEmojiSelectionEvent, AddManipulationDeltaHandler takes NativeEmojiPopupEvent, and AddManipulationCompletedHandler takes NativeEmojiCommitEvent. Each wraps its pointer in a binding class with an emoji name before it registers the handler at DialogEventHandlersOffset. The marker structs are empty and only serve as pointer types, so their names are the whole of their meaning. It is unclear why they were ever named after emoji. I'll rename the four structs after the events they serve and rename the bindings in the same way. NativeEmojiEvent stays, because it isn't one of these four and may be used elsewhere.

Because the structs are empty, renaming them changes no layout or behaviour. The risk is that some caller still uses an old name. The build should catch that, but I still need to search the project for NativeEmojiPickerEvent and the other old names outside these files. Separately, EmojiPickerEventBinding is a different class and keeps its name. A test only needs to confirm that the project compiles and that each Add*Handler still attaches the same routed event.